The OPOS receipt printer is out of step with the rest of the printing code. Its reset refers to a "no map mode" value the printer constants lack. After a reset it falls back to a normal logo instead of no logo. Raw pass-through text is keyed to a font type the rest of the code no longer uses. It also creates its control differently from the other devices. Printing a receipt buffer through the hub should work end to end on the OPOS printer.

Today the Printer constructor builds m_printer with Activator.CreateInstance on a type looked up by the CLSID CCB90152-B81E-11D2-AB74-0040054C3719. The other devices create their controls directly from the interop class. I want the printer to do the same and write new OPOSPOSPrinter(). That keeps one creation path, and it probably lets whatever OPOSPOSPrinter resolves to in a test setup be picked up without a registry lookup. The comment stays true: it still throws if the control is not registered. The reset path sets m_mapMode to OposPrinter.MapMode.None, but that enum only starts at PTR_MM_DOTS = 1. So the constants file needs None = 0, which also matches the zero default of an unset mode. The same reset sets m_logoType to LogoType.Normal. That would make a reset device print a logo nobody configured, so it should go back to LogoType.None, alongside the other cleared fields.

In PrintNormal, the verbatim branch is keyed on FontType.Other. The buffer lines now carry FontType values for the custom escape case, so that branch has to test FontType.CustomESC. Its behaviour stays the same: no margin, no style tags and no decimal encoding, even with BinaryConversion on. A test should push a receipt buffer through clientHub's PrintBuffer to an OPOS printer. It should then check that the header, the item line, the EAN13 barcode and the 90% cut all reach the output. Another test should confirm that custom-escape text arrives unaltered.